Two problems in the WCDMA pilot scan result class. Built with a null scan list, the object fails later when its items are read. Comparing two results with no items returns -1 both ways, so sorting is unreliable. Null input should act as empty, and two empty results should compare equal.

The constructor stores the caller's scanData reference as it is. It already guards its own loop with a null check, but the field itself can still be null, so anything that later reads this.scanData.Count or calls AddItem would throw. I will fall back to a new empty List<WcdmaPilotScanDataItem> when null is passed. A non-null list is still kept by reference, so the documented aliasing stays the same.

In the comparison, an empty this.scanData returns -1 whatever the other side holds. Two empty results therefore each claim to come first, which breaks the rules a sort depends on. I will return result there instead. I still need to check what result holds at that point, probably 0, and whether an earlier branch covers the case where this is empty and the other is not, since the new comment assumes both are empty. Tests should cover a null-constructed object reporting zero items, and an empty-versus-empty comparison returning 0 in both directions.